In the login bonus voice code, the number drawn at random from loginBonusVoicePattern sits in a local named `num`. The name gives no hint of what it holds. It should be renamed so readers see it is the voice clip number, with behaviour left exactly as it is.

Right now the method picks an entry from loginBonusVoicePattern with Random.Range(0, Count), which excludes the max. It stores that entry in `num` and formats it as "voice_{0:D3}" before passing it to PlayVoiceProfile with profileNum. The name `num` hides the one thing the value means: it becomes the three-digit suffix of the voice clip name. The same vague naming turns up in nearby code that we are cleaning up together, such as the voice filter, the step-up roll and the character count. In the voice filter I am using the name voiceNumber, so using voiceNumber here keeps the two consistent.

This is a rename and nothing else. The random range, the D3 zero-padding and the call arguments stay the same. The existing comments still hold. The variable is local, so no other code needs to change. There is no new behaviour for a test to check. At most, a check that the clip name is still "voice_" plus the zero-padded entry would confirm nothing moved.